Player stats are read and written through raw array positions such as player1Stats[0], [8] or [27] across the lobby, dashboard, leaderboards and gadget store screens. Nobody can tell at a glance which stat a number means, and a typo or a reordering of the stats array silently shows the wrong value. Every access should name the stat it means, while behaviour stays exactly as it is now.

In the Lobby, the player and opponent level labels and their titles come from player1Stats[0] and player2Stats[0]. The value is padded to two digits and passed to XPtoTitle. Index 0 is the XP total, but nothing in the code says so. The same habit runs through the other screens. DashBoard uses 4, 5, 7, 8 and 24–30. Leaderboards uses 2, 5–9 and 18–23. GadgetStore uses 49–52. The meaning of each number lives only in people's heads, or in comments like the one in DashBoard that refers to "player1Stats[28]". That makes mistakes easy and review hard.

I'll replace every literal index with a cast of a named member of GameGlobals.PlayerStats. In this file that is ePS_XP_Total. I'm keeping the plain int array and casting at each use, instead of changing the storage to a dictionary or adding typed properties. This keeps the serialization and network code that fills player1Stats and player2Stats untouched. The change then stays mechanical.

The main risk is that an enum value does not match the slot the old literal pointed at. So the enum's order has to mirror the array layout exactly. In particular, ePS_XP_Total must be 0 and the gadget and inventory members must land on 24–30 and 49–52. I'll also need to check that the DashBoard comment reads correctly with the new names. A small test should assert the underlying integer of each enum member against the old index. Then any later reordering fails loudly instead of showing the wrong stat.